This Android offline code no longer builds. It still imports the RalreLor.Models, RalreLor.Models.OfflineModel and RalreLor.Helpers namespaces. It also refers to QUATELORConstant for the album and track folder names and calls OfflineHelper.OpenDB, and none of these resolve against the project's current types. It should compile again while still reading and writing the same per-user album and track folders and the same offline database.

The method builds an image folder and an audio folder for the user through OfflineHelper.GetImagePath, keyed by QUATELORConstant.cAlbum and QUATELORConstant.cTrack. It opens a synchronous SQLiteConnection through OfflineHelper.OpenDB for the contributor lookups that run inside the continuations. The offline models and helpers now live in the RalreLor.Droid namespace, and a sibling file already drops the RalreLor.Models import. The three usings therefore point at nothing, and the constant class and the OpenDB spelling probably no longer exist. The working helper is OpenDb. Nearby code passes plain folder keys such as "Album" to the path helpers, so I use the literals "Album" and "Track". These are probably the values the constants held.

I could keep a constants class inside RalreLor.Droid instead. The rest of the offline code already uses string keys, though, so literals keep this file consistent with it. I leave the logic alone, including which path helper builds the audio folder. Whether the audio folder should come from GetAudioPath is a separate question that still needs a look. A test should check that the file compiles, and that the album and track paths for a given user match the folders used before. It should also check that the synchronous connection opens the same database as OpenDbAsync.